The FFT data collected over the serial port can end up corrupted or misaligned. The byte counter moves forward by the number of bytes that were reported as available, not by the number actually read. The count needs to match the bytes truly placed in the buffer, so the assembled FFT data is correct.

Both data-received handlers take BytesToRead into count, call Read on serialPort.serialPort into fftDataByteArray at offset fftBytesRead, ignore Read's return value, and add count to fftBytesRead. Read can return fewer bytes than requested, because it returns whatever is buffered up to that limit. When that happens the offset jumps past bytes never written. That leaves a gap of stale or zero bytes, and the next read lands in the wrong place. The simplest fix is to assign Read's return value back to count so the increment reflects what really arrived. I keep the structure of both handlers, including the try/catch in the second one.

The buffer can still overflow if BytesToRead exceeds the space left in fftDataByteArray, and this fix does not address that. It probably needs a separate look. A test should simulate a Read that returns fewer bytes than requested and check that fftBytesRead grows only by the returned amount and that the next chunk lands right after the previous one.